Handlers for the database server's Progress, Progress2 and Aborting events cannot see the flag value the server passes in. Because the flag is an output-only parameter, every handler has to assign it. When several handlers are attached, the last one silently overwrites whatever earlier handlers decided, for example an abort request. The flag should behave as a value that is passed in and back out, consistently across both event source interfaces. Separately, the database coclass declaration should be splittable across files and excludable from builds that supply their own definition.

Today the dispatch source interface declares the last parameter of Progress, Progress2 and Aborting as `out bool`: pbAbort on the two progress events and pbContinue on Aborting. The dual event interface in the companion file has the same shape. With `out`, C# treats the value coming in as unassigned and makes every handler write it before returning. The interop layer therefore has no reason to carry the server's incoming value through to managed code.

That breaks the intent of these events. The server offers a by-reference boolean so a listener can change a default, either asking to abort or choosing whether to carry on after hrError. A handler that only wants to log progress still has to assign something, and it will usually write false. If these events are multicast, which they probably are through the generated _Event delegates, each handler overwrites the previous one. A handler that asked to abort can be undone by a later, unrelated one.

I am changing the parameter to `[In, Out] ref bool` rather than keeping `out` with a documented convention. With `ref`, a handler that does not care leaves the value alone. The server's initial value reaches managed code, and one handler's decision is visible to the next. The explicit In/Out attributes make the two-way intent plain to the marshaler rather than relying on the default for by-ref blittable-ish types.

The change has to be identical in the dispatch interface here and in the dual interface in the other file. Otherwise the two ways of attaching handlers would disagree. I also need to check the matching delegate types and any sink helper classes, which probably repeat the `out bool` signature and must follow. Every existing handler written against `out` will stop compiling until it is switched to `ref`. That is the point: each one has to be reviewed rather than silently keep clobbering the flag. A comment in the companion file still says the parameter is `out` and must be assigned, so it needs updating too.

DatabaseClass becomes `partial` so its extern members can be split across files. The new file already contributes Parser, Users, Tables and Properties in a second part. I have to make sure those members are not also declared in this part, or the two parts will collide with duplicate definitions. The whole declaration here is wrapped in `#if !ORGDB_STANDIN`, so a build that defines that symbol can provide its own DatabaseClass. What still needs a look is whether the other partial part is guarded the same way. If it is not, defining the symbol would leave a fragment without the ComImport, Guid and ComSourceInterfaces attributes that this part carries.

Tests should pin down several things. Reflection on Progress, Progress2 and Aborting in both event interfaces should report the last parameter as by-ref and marked both In and Out. A handler that does not touch the flag should leave the caller's value unchanged. With two handlers attached, the first setting pbAbort to true and the second not assigning it, the result should still be true. The project should also build both with and without ORGDB_STANDIN defined.